When an appointment is copied and pasted in the scheduler, the pasted appointment loses its link to the original resource (RESORIGID). It comes back with the default value instead of the resource the copied appointment belonged to. A pasted appointment should keep the same original resource as the copy it came from, so it stays tied to the right resource.

CreateCopyScheduleItemObject builds a field-by-field copy of a ScheduleItemBE so the data layer works on its own instance. It carries over the dates, type, state, group, description, RESID, caption, mod data, SCHEDID, RESNAME, CUSTID, SCHEDITEMID and SERIESID, but not RESORIGID. Its doc comment even says so and notes that an insert through this path gets the default for it. The paste path probably goes through this copy, which would explain why a pasted item loses its original resource. The fix is to copy RESORIGID along with the other fields and to drop the sentence in the comment that warns about it. Patching the value back in at the paste site would leave every other caller of this copy with the same gap, so the copy method is the better place.

I should check whether any caller depends on RESORIGID being the default after the copy. That is unlikely, but it needs a look. A test should run PasteAppointment with a copied item whose RESORIGID is set to the resource's RESID. It should then load the schedule's single item and assert both the new start time and that RESORIGID equals that RESID.